The test helper class can already reset the game and open scenes, but it cannot start a race directly. Today a race test has to walk through the menus to leave the right saved mode, tournament, round, unlocked bike and dismissed tutorials. It also has no easy way to tap repeatedly or wait for a condition. We want race tests to drop straight into the GamePlay scene with a chosen mode, tournament and round, and then drive and observe the rider.

Right now `Play` has `Open`, which resets the engine, clears PlayerPrefs, zeroes `PlayerSelection_Script.BIKEIndex` and `RateUs_Script.counterRate`, resets the volumes, runs an optional `saved` callback and then steps two frames. I want a `Race` entry point built on `Open("GamePlay", ...)`. It writes what a menu run would save: the mode, the tournament index, the round under "round" plus the tournament, the "GO" unlock for the selected bike, and the three tutorial flags, so the first-race instructions don't get in the way. I run the caller's `saved` action last so a test can still override things, for example setting `BIKEIndex = 2` together with "GO3".

There is a catch. The "GO" key is built from `BIKEIndex` inside that callback, so the bike index has to be reset before the callback runs. `Open` already does that. I also move the `counterRate` reset below the bike reset, which changes nothing.

Writing the round per tournament only helps if the game reads it that way. So `PlayerAnimator`, `AIAnimator` and `LapSystem` need to switch from the plain "round" key to "round" plus the tournament index. The misspelled "tournamnet" key in `Start_timer` also needs fixing.

For driving the race, `Tap` types "click Tap" and then "wait 0.3" in a loop until the given seconds are used up, and collects the printed output. `Until` steps up to seconds × 60 frames and checks the condition once more at the end. `Player` finds the `PlayerAnimator`. Tests should check that each tournament and round shows the right track, rival line-up and round labels. They should also check that the chosen bike is the one that appears.